In the routine that plays a person's voice event, the local holding the picked audio clip is just called `clip`. Next to `source.clip` this reads ambiguously, and it is easy to mix up the picked clip with whatever the audio source currently holds. The name should make clear it is the voice clip, with no change in behaviour.

The routine asks `PeopleVoices.Pick(e, c.rng)` for a clip and records `voiceEvent = e` even when nothing comes back. It then stops the source, returns if the pick is null, and otherwise assigns the pick to `source.clip`. From that clip's frequency it also derives the pitch ratio, which is clamped to 0.1..3, and, except for looping events other than 58, the playback rate. A line like `source.clip = clip` is where the two get confused: below it, `clip.frequency` and `source.clip.frequency` are the same object, but above it they are not. A descriptive local name removes that doubt without moving any logic.

I am only renaming, so I have to catch every use: the null check, the assignment to the source, the rate expression and the pitch division. I am leaving the looping rule, the `e != 58` walk-rate exception and the clamp exactly as they are. Nothing outside this method should be affected. A test should still show that a 22050 Hz clip with pitch +2205 plays at 1.1, and that an event with no clip stays recorded and plays nothing.